After the server has run for a while, HTTP clients for the Genesis, configuration loader, floating licensing, package, replication and audit publisher services stop being created. Once their first message handlers expire, building a new client fails. Long-running servers need clients to keep building for as long as the process lives.

The LoggingHttpHandler instances for each typed client, and the AnalyticHttpHandler instances for all but BatchAuditPublisher, are registered with AddSingleton and attached with AddHttpMessageHandler. IHttpClientFactory builds a fresh handler chain whenever the handler lifetime expires, and each time it resolves these delegating handlers from the container and sets their InnerHandler. With singletons, the second build gets the same instance, which already has an inner handler. That is probably why client creation starts failing after the first rotation. Switching the registrations to AddTransient gives every chain its own handler objects. Each handler needs only its own log and analytics state, so no shared instance is lost. I should still check whether any other DelegatingHandler is registered as a singleton.

The test builds the real DependencyInjection graph and shortens HandlerLifetime to one second through ConfigureAll<HttpClientFactoryOptions>. It creates every named client once, waits 1.5 seconds, and then creates each one again. The second round must not throw.